Some local variable and field names in the exam and patient view models say the wrong thing. The year worked out from the patient's age is called "currentYear", and similar misnamings appear elsewhere. Rename them so that the code reads correctly and is easier to maintain, without changing any behaviour.

When the age is edited, the code subtracts Convert.ToInt32(_age) from DateTime.Now.Year and stores the result in a variable named currentYear. It then builds the string currentYear1 by appending "-01-02". That string is compared by year against _birthDate and, when the year differs, parsed into BirthDate. The value is really a birth year, and the string is a birth date, so a reader could easily take currentYear for today's year. I'll rename them birthYear and birthDateText. I'll keep the logic as it is: the Convert.ToDateTime comparison, the ParseExact with "yyyy-MM-dd" under CurrentCulture, and the catch that closes the dialog on unparseable text. This is a naming pass, not a fix.

The same kind of misnaming shows up in the other view model. The field lastModel holds an exam UID, so it becomes lastExamUID in both ExamChanged-style handlers. In the navigation-back path, nextExamVm holds the previous exam, so it becomes previousExamVm. In the folder lookup, currExam holds a patient, so it becomes patient. All of these are private or local names, so nothing outside the files should need to change, though it's worth a quick search to confirm. Existing tests should pass as they do now. If a test is wanted, it should pin down that setting an age produces a BirthDate in the year DateTime.Now.Year minus the age, on January 2.